The closing screen of the airline review flow shows the wrong message. Its text should match the thank-you landing copy: the post-flight version after a post-flight review, and the other version otherwise. Users should see the intended, consistent thank-you wording when they finish a review.

Right now the Message property of AirlineReviewEndScreenViewModel asks ContentManager for Mobile_AirReviewEnd_ScrPF when IsPostFlight is true and Mobile_AirReviewEnd_Scr otherwise. Those are the wrong content topics for this screen. The wanted copy lives under the thank-you landing keys: Mobile_ThankYou_A_Land_Scr for post-flight and Mobile_ThankYou_B_Land_Scr for the other case. I only need to swap the two enum values and keep the IsPostFlight branching as it is. I'm not adding a new flag or a mapping layer, because the existing conditional already picks the variant correctly.

Those thank-you keys probably need to exist in MobileTopicKeyEnum and have content entries behind them, so the enum and the content source need a check. I should also find out whether the old AirReviewEnd keys are still used anywhere before anyone removes them. A test should confirm that IsPostFlight true asks for the A key, that false asks for the B key, and that the returned string is what ContentManager gives back.